When a dataset has a KeyGenerator configured, nothing currently fills the key field from the generator. Users have to fetch GEN_ID themselves, and posting fails because the key field is treated as required. The key field should be populated automatically from the generator, stepping by GeneratorStep. Under the insert mode, the value should appear as soon as a row is appended. Under the post mode, it should be filled just before the INSERT, but only if the user left the key empty.

The updater class currently has nothing beyond its constructor, so KeyGenerator, GeneratorMode and GeneratorStep on the service have no effect when rows are appended. I plan a single helper that does the fetch. It reuses the updater's custom update query via CheckUpdateQuery(stCustom) and runs SELECT GEN_ID(name, CAST(:STEP AS INTEGER)) FROM RDB$DATABASE. The generator name goes through SQLInfo.NormalizeName using the QuoteNames option, and the step is passed as a parameter. The result is written into the new record buffer through Data.PutFieldAsVariant on the field desc of KeyGeneratorField, and then the query is closed. With one helper, both modes share the same SQL and the same buffer handling.

The two modes need different hooks. For _gmInsert I override PrepareAppend so the value shows up while the row is being edited. For _gmPost I override PerformAppend, fetch only when KeyGeneratorField.IsNull, and then call the base method. That way a key the user typed in is kept and no generator value is consumed for it. Both hooks check KeyGeneratorField for null first.

One more change elsewhere: the lookup that resolves the key field has to clear Required. Otherwise field validation rejects the empty key under _gmPost before PerformAppend ever runs. I should also confirm that the service is what sets up KeyGeneratorField.

Tests should check four things. Insert mode fills the key at append time. Post mode fills it only when the key is empty. A key set by the user survives the post. A step greater than one advances the generator by that step.